Changing a setting in the settings layer (difficulty, speed, game type, win condition, music, sound) is reported to analytics under generic "changed" event names. We want these reported as button interactions on the settings screen, each with its own setting-specific name, so they line up with the rest of the UI click tracking.

Today, when the difficulty toggle changes after the first open (the `_bFistOpen` check), the handler calls `_eventManager.Track(AnalyticsEvent.GameDifficultyChanged, ...)` with old and new values as strings. That name comes from the generic `AnalyticsEvent` set, not from the UI button taxonomy. I'll switch it to `GameEvent.Button.Setting_Game_Difficulty` and keep the oldValue/newValue payload unchanged. The sibling handlers for speed, game type, win condition, music and sound get the same treatment, so reports stay consistent across all settings toggles.

The `using Hearts.AI.CardGameAI` directive also needs to become `using static`. That suggests `CardGameAI` is a type, not a namespace, and the handler uses `BaseDifficulty` from it unqualified. I still need to confirm that `GameEvent` is in scope in this file. A test should check that a toggle on the first open sends nothing, and that a later change sends the new event name with the correct old and new difficulty strings.